Three things go wrong when spinners collide or steer. With physicsChange on, a rage hit inflates the base knockback for good: the next normal hit still pushes with the rage amount, and the experience adjustment also piles up hit after hit. In Crown mode, a defensive crown holder is supposed to turn toward whoever hits it, but it ends up chasing whatever target it happens to draw instead. AI steering also feeds the spinner's own vertical speed back in as an upward or downward push. Knockback should reflect only the current hit, and the crown holder should face its attacker.

In the spinner-on-spinner collision branch, forceAmount is the only knockback variable. Without physicsChange it is reset to 8 on every hit. With physicsChange it keeps its value, because UpdateExp is meant to grow it over time. The same field is then multiplied by rageForce in rage mode and shifted by experience / 20 up or down, and those results are written back into forceAmount. So one rage hit leaves the base at 8 × rageForce, and every hit with unequal experience adds or subtracts another experience step. I want forceAmount to stay the base value only. I will compute a local push from it for this one hit: apply the rage multiplier and the experience offset to the local, and use it for the impulse on the other rigidbody. Clamping forceAmount afterwards or saving and restoring it would also work, but they are more fragile than never writing the per-hit values back. Without physicsChange, hits behave the same as before, because the base is reset to 8 anyway. The doc comment on forceAmount should say that it is a base and that UpdateExp grows it.

The crown fix is about ordering. The Crown block sets target = enemy.transform near the top of the branch. ChangeAIType runs at the end and, for an AI, draws a new behaviour and a new target, so the turn toward the attacker is thrown away at once. I will record the condition (defansive and hasCrown) in a local flag where it is checked now, and assign the target after ChangeAIType. The condition still reads aiType before the redraw, because it describes the holder as it was when it got hit. I considered changing ChangeAIType to accept a forced target, but that affects every caller, while moving the assignment only affects this path.

MoveAI sets d.y to rb.velocity.y and then adds d as an acceleration. That turns the current vertical velocity into a vertical acceleration, which makes a falling or bouncing spinner speed up along y instead of just steering. AI steering should be horizontal only, so d.y becomes 0 and gravity and collisions handle vertical motion.

The test should turn on physicsChange, hit the same AI twice while in rage (rage ends on the first contact), and check the velocity change each time. The first hit should give 8 × rageForce, and the second plain 8, with equal experience so no offset applies. Checking that inRageMode is false afterwards still holds. The crown ordering and the MoveAI change would each benefit from their own checks, and I should probably look at where else forceAmount is read to be sure it is only meant as a base.